The crosstab build code passes its row and column trees and its value-cell labels around under two type names that say nothing about what they are. Every signature of the tree-walking and cell-making methods, the cell grids and the many casts on each cell repeat these unclear names. That makes the pivot layout logic hard to read, review and debug. I want both types to have descriptive names, used the same way everywhere the crosstab component refers to them. Crosstab output must not change at all: same cells, same captions, same paging.

Right now the partial class zdmZ builds a crosstab in stages. rowTreeMaking and colTreeMaking grow the row and column trees and call rowVTadd and colVTadd to push leaves. makeValueCell, rowCellMaking, colCellMaking and the makeValueCellPhase2 and makeSummaryCell families then fill the flat array xVLbQ at index x3LbQ * xsLbQ * x4LbQ + xsLbQ * x5LbQ + i. All of these take their trees typed as zcnZ, and every cell is a zenZ. Neither name tells the reader that one is a tree of OZXCrossNode headers and the other a label carrying caption, data key, blank type and summary type. The cost shows most in the phase-2 bodies, where nearly every statement starts with a cast to zenZ.

So the need is readability, not behaviour. I'm renaming the tree type to ChatTree and the cell label type to CrossTabLabel, and changing every reference in this file to match. The method bodies keep their logic. The blank-type branches that set captions "0" for 6 and "-" for 7, the Xfebq branch that writes "null data" for 1, the "^%OZ_VIRTUAL_NULL$#" sentinel check, and the pivot summary switch all keep their conditions. Only the type names they cast to change.

The code suggests a tidier option: drop the ((zenZ)(object)pCellInfo) double casts and declare pCellInfo with the label type outright. In makeSummaryCellPhase2 it is already assigned from a cast of copyMe(). I'm deciding against that here. Some of those casts go through object because the declared type of pCellInfo or the return type of copyMe may differ, and removing them changes overload or member resolution in ways I'd have to check one by one. Keeping the casts' shape and swapping only the name keeps this a mechanical rename that is easy to review. The cleanup can come later on its own.

Other files have to move in the same step or the partial class won't compile. The fields xyLbQ, a three-level nested OZList of labels, and xVLbQ need their element types updated, as do both of their constructions. The copy path that clones each label with Clone(this) and casts the result has to change too. autoSizeProcess_, makeRowTitle and makeColTitle take the trees as parameters. The row and column removal code builds temp grids of labels for the NON and non-NON cases, and declares pGridText locals. The type declarations themselves have to be renamed wherever they live. Any reflection, serialization or string-based lookup that names the old types still needs a look, because a compiler won't catch those.

For edge cases, the risk in a rename like this is a missed spot that still compiles because an old name survives as a different type, or a cast through object that compiles but fails at runtime. A stray old-name cast on pCellInfo would compile only if the old name survived as a different type, and would then throw InvalidCastException when a cell is built. So every cast site in the blank, null and summary branches matters, not only the signatures.

A test should render a crosstab that hits each path and compare it with output from before the rename. It should include empty cells with blank types 6 and 7, null data with Xfebq values 1, 6 and 7, summary cells using explicit pivot summary codes 1 through 4 as well as row priority, and a caption that breaks into several pieces for setCaption3. It should also cover copying the component so the Clone loop over xyLbQ runs, and removing a row and a column node so the temp grids are built. Cell captions, positions and per-page row and column counts should match exactly.